The distance-matrix code in the GeoMarketing backend no longer builds against the current backend API. It calls a geo-distance helper, an index-order rebuild result type and isochrone direction values under names and types that don't match what the rest of the backend now uses. Sibling routing and grouping files also spell the direction values inconsistently. I want this code to compile against the current API with its behaviour unchanged: the same distances, the same limit handling, the same index remapping after compaction, and routing from each location out to its customers.

This file builds air-line and routed distance matrices between layer A (customers) and layer B (locations). For air-line distances it calls `ptA.GeoDistance(ptB)` in four places. It drops pairs whose distance is above `distanceLimit`, and in the nearest-B search it only accepts a distance strictly below the limit. After routing it compacts the index orders with `RebuildIndexOrderA`/`RebuildIndexOrderB` and remaps result indices through the returned `Dictionary<int, int>`. Every `RoutedDistance` call passes `IsochronDirection.FromPoint`. Two switches over `settings.IsochronDirection` have empty cases for `ToPoint`, `FromPoint` and `FromAndToPoint`.

Those names are the problem. The related files in the backend are being moved to one direction vocabulary: `FromCenter`, `ToCenter` and `IgnoreOneWay`. The pedestrian override in the routing code sets `IgnoreOneWay`. Its edge-lookup switch uses `FromCenter` and `ToCenter`, and the layer code swaps `ToCenter` and `FromCenter` when it reverses direction. The grouping code is being moved to receive `int[]` maps from the rebuild methods as well. So this file probably fails to build because it still uses the old shapes.

The fix is mechanical, and I want it to stay that way. I'll switch the four distance calls to `GeometryTools.GeoDistance(ptA, ptB)`. I could add a small local wrapper or extension instead, but that would keep a second spelling of the same operation alive, and the other files already call the static form. The result is still stored in a float, and I leave the comparisons untouched: `>` against the limit for dropping pairs, strict `<` in the nearest search, and the special handling of a zero distance.

For directions, `FromPoint` becomes `FromCenter`, because the routing starts at `locations[j].Centroid` and runs out to the customers. `ToPoint` becomes `ToCenter`, and `FromAndToPoint` becomes `IgnoreOneWay`. All the cases in the two switches are empty, so the mapping changes nothing at runtime. The comment saying routing always runs one way needs the new name too. I won't add a `RoadSnap`-style qualification here, since this file already writes `RoutingIndex.RoadSnap?`.

The rebuild maps become `int[]`. Call sites index with `replacementA[...]` exactly as before, so the remapping code stays the same text. The semantics differ at the edges, though. A dictionary throws on a missing key, while an array quietly returns whatever the rebuild stored for a dropped index, or throws only if the index is out of range. The results should only reference indices marked in `usedA`/`usedB`, because those sets are filled from the results before the rebuild. I still need to check what `RebuildIndexOrderA/B` writes for unused slots. If some other path can ever reach an unused index, a silent wrong value would be worse than the old exception. In the nearest-B path only the B map is kept (the A rebuild's result is discarded), and `replacementB` there gets the same type change.

A test should build a small fixture with a few A and B points and check several things. Pairs beyond the limit leave infinite cells. In the nearest search a distance exactly at the limit is rejected, while in the matrix paths it is kept. After compaction the remapped A and B indices point at the right objects, with unused rows and columns gone. And a routed run with one-way streets still gives the location-to-customer distances, not the reverse.